The video recording support check compares the device performance class by casting it to an integer and checking it against a raw number, 2. If the performance class enum is ever reordered or renumbered, the check silently changes meaning. It should compare against the named class instead, consistent with the scene loading check.

IsRecoringSupported currently takes DevicePerformance.Instance.PerformanceClass, casts it to int and requires it to be greater than 2, plus IsViewingSupported(). Its doc comment even admits that the enum's integer value is what is compared. That ties the gate to the numeric layout of DevicePerformanceClass rather than its meaning. The scene manager already compares PerformanceClass directly against DevicePerformanceClass.Medium, so I'll keep the value typed as the enum and compare it with Medium, and update the comment to say "above Medium".

This assumes Medium has the value 2 today. Otherwise recording eligibility shifts, and I still need to confirm that in the enum definition. The enum comparison still relies on declaration order being ascending by performance, which seems intended. A test should pin down that Medium and below return false, a higher class with viewing support returns true, and viewing unsupported always returns false. The method name's misspelling stays, since callers depend on it.